The table border conversion hard-codes its fallback values: 0.5pt when a border has no usable size, and black when the color is missing, "auto" or malformed. These defaults should live in one named place so they are easy to find, document and keep consistent.

Today the border-spec builder in TableLayout reads the border's Size in eighths of a point. If the size is present and positive, it converts it with Units.EighthPointsToPoints. Otherwise it uses a bare literal, 0.5. For color, it accepts only a six-character value that is not "auto" and prefixes it with "#". Anything else falls back to a bare "#000000". Both fallbacks are magic values that readers must hunt for, and they could drift if another place needs the same defaults.

I'll add class-level constants, DefaultBorderWidthPt and DefaultBorderColor, holding those same values, and reference them here. Behaviour must not change. A zero, negative or missing size still gives 0.5pt, and "auto", a wrong-length color or a missing color still gives black. Tests should pin those fallback outputs, plus the normal conversion path. I should also probably check whether other border code in the file repeats these literals and could use the constants.